The nightclub bubble test turns the view by editing the main camera's rotation directly and then stepping a frame. That bypasses the script's own way of turning the player. The test should turn round through the script, as a player or script writer would, so it checks the real turning path.

Right now the test plays a script to stand near the speaker and checks for a 500x76 label. To turn round, it multiplies Camera.main.transform's rotation by a 180° yaw and calls Example.Start.Frame() by hand. Then it runs "screen" and expects no 500x76 bubble. Writing the transform directly skips whatever the turn command does, so it may not match real play. It also ties the test to camera internals and to the manual frame step. The script layer seems to support a "turn" command that takes an angle, and the mirror test in the church/toilet tests is moving to the same command.

So I will use Run("turn 180") followed by Run("screen"). I join the two outputs and assert that the result has no 500x76. The turn output probably has no label size in it, so joining them should not hide anything. I still need to check that turn advances a frame itself, because the label sizes are only current after one. The test should fix only one thing: the full-size bubble is gone once the player has turned away through the script.